When the Simplified Chinese pack loads, the shared App, Common, Dialog and View string tables stay unfilled. Reading those tables never runs the pack's own setup. Constructing the pack should fill every table, so the interface actually shows Chinese text.

Each implementing class (_Common, _Dialog, _View, LocalizedAppStrings) writes its text into the static fields of its base table from its own static constructor. That constructor runs only when a static member of the derived class is first used or an instance is created. Callers read only the base class fields, so, as the LocalizedAppStrings comment says, the derived constructor never fires. Since these classes hold no members of their own, there is nothing to touch that would start them. I am giving each one a harmless internal static bool, DummyMember. Accessing it forces that class's constructor, which beats reflection or RuntimeHelpers.RunClassConstructor. I also need to fix the _Common summary, which says the class declares no fields.

The pack's constructor probably has to access each DummyMember, so I need to check that code. It must not be left out, or the tables will stay empty. The Dialog comment also says the last language to run wins, so load order still matters. Tests should construct zh_CHS_Localization and then check known values in each table. They should check that no table field is null or empty, and that every string formats cleanly with three arguments.